Several local variables in the garden/background setup code have names that say nothing about their purpose. The draw node that fills the area below the garden is called `bla`, and the sign chosen for the wind skew is called `index`. This makes the code hard to read. Give them descriptive names without changing behaviour, in line with the naming cleanup going on elsewhere in the project.

The constructor builds a `CCDrawNode` named `bla`. It draws a green filled rect of width `ContentSize.Width` with a negative height derived from `blackHeight / referenzScale`, which fills the strip below the content, and adds it at z-order 0. The name should say it is the lower filler, so I'll call it `fuellungUnten`. That keeps the German naming used in this file (`interZeit`, `winkel`, `garten`). In `SimuliereWindImGarten`, `index` is really a direction: the ternary on `CCRandom.GetRandomInt(0, 1)` gives -1 or 1, and the result only multiplies `winkel` in the `CCSkewTo`. So `richtung` is the honest name.

Both variables are locals, so renaming them touches nothing outside their methods. No logic changes: the rect, the color, the z-order, the random ranges and the `ScheduleOnce` timing all stay as they are. The same kind of cleanup is happening in other files (`cm` becomes `itemCollected`, `safety` becomes `roll`), so this fits that effort. No new test is needed beyond confirming that the build succeeds and that the garden still sways and is filled below as before.